A player who reinstalls the game finds their earlier purchases missing until they find and press the store's Restore button. A fresh install should quietly restore earlier purchases on its first run, with no feedback popup, so paid characters and ad removal return automatically.

Right now the test boots a fresh install, waits ten seconds, and checks that no inAppPurchaseFeedbackPrefab is active. It then has to call Unibiller.restoreTransactions itself, imitating the store's Restore button, before Puss becomes available and NoAdsUnlocked is true. So restoring depends on the player taking that action. Since the test already expects the first run's restore to be silent, the game probably already has some first-run path. That path does not yet bring back item 52's grants without the manual call.

I will make the game start a restore on its own first run, in the boot or store code outside this file, and keep it silent so no feedback popup appears. The test then drops the manual restoreTransactions call and the extra one-second wait, and gets a name that says what it proves. After Boot(fresh) and the ten-second wait, it should show no feedback prefab and both Puss and no-ads unlocked. The silent behaviour must stay limited to the first run so the Restore button still gives its normal feedback later; that part of the code still needs a check.